The combat behaviour class, like the other LORRIVEX managers, is covered in XML doc comments that mostly restate the member names and signatures. Examples are "How many attacking creatures the active combat groups hold" on ActiveSourceCount and "True when handle is in a combat group" on IsAssigned. They add noise, drift from the code as it changes, and bury the few facts a reader cannot get from the code. Strip the comments that only restate the code and keep the non-obvious facts, such as the unit of a duration, as short plain comments. No behaviour should change.

LORRIVEXSmartCombatBehavior keeps per-target combat groups of attacker handles and each group's faction. It hands the GPU buffers of physical indices through VisitActiveCombatGroups, and it tracks when prevented attackers may fight again in _preventedUntil. Almost every public member carries a summary block. The summaries on ActiveSourceCount, IsAssigned and StopAttacking say what the name already says. The class-level summary says what the signatures and the World reference already show. The same cleanup is running across the other LORRIVEX managers (animation, pickup, water), so this file should match their style: no XML docs, and a line comment only where it carries something the code does not.

I go through each comment and ask whether anything would be lost. The one fact I can't read from PreventAttacker's signature is that duration is in seconds. The body adds it to Time.time, which suggests seconds, but a caller never sees the body. So I keep that fact as a single line comment, "duration is in seconds." Some summaries hold rules that are worth a second look before I drop them. StartAttacking's says sources that are kept from attacking, or already fighting elsewhere, leave their old group, and that it returns false when the target is not live or no source can attack. VisitActiveCombatGroups says what the visitor receives and that it returns false when there is nothing to visit. RemoveEndedGroups says it drops dead sources and groups whose target is gone or that have no source left. The method bodies and the visitor's Action<ComputeBuffer, int, Faction> type express these, so I drop the summaries rather than shortening them. I could keep the XML form and just trim the wording, but the other managers are dropping it, and mixed styles would be worse.

Only comments change, so nothing else has to change and no test is needed beyond a clean compile. The one risk is a build with documentation warnings treated as errors, which would flag the public members once they lose their docs. The project settings still need a look to rule that out.